When OCR font numbers are listed but no input-device information is available (idInfo is null), the OCR font filtering loop throws a null reference exception instead of completing. The loop should handle a missing idInfo gracefully. In that case it should skip the device-specific checks on scalable fonts and enabled kanji fonts, so that printers or items without that information can still be processed.

In the loop over fontNoList, each font number is cast to int and passed to pInfo.GetFont. The comment above that call says pInfo and idInfo are both assumed non-null. idInfo is then dereferenced in two places with no check. The first is when a scalable font is found: it reads idInfo.ExtendedCommandInfo.IsAvailableScalableFont. The second is when the printer is not LorveVel-compatible: the non-scalable branch iterates idInfo.ExtendedCommandInfo.EnableKanjiFonts. If idInfo is null, either path crashes.

I'll add an idInfo != null test to both conditions rather than return early or skip the whole loop. With that guard, a scalable font is not recorded in isAvaliableScalableFont when there is no device info. A non-scalable font keeps isValid as true, so it is accepted without kanji filtering. That keeps the existing behaviour whenever idInfo is present. I'll also update the comment so it only claims that pInfo is non-null. pInfo and the int cast remain assumptions and are not guarded. Whether accepting every non-scalable font is the right default with no device info probably needs a quick look at the code after the loop. A test should run the loop with idInfo null, one scalable font and one non-scalable font, and check that there is no exception, that the scalable font is not chosen, and that the non-scalable font stays valid.